When the same form data is turned into intervenors a second time, the person is already attached to the form entry and comes back with no role, so its role is silently lost. Every build should report the role named on the entry.

Today DoGetPhysicalIntervenor sets role only in the path where no actor is attached yet. It calls GetIntervenorType just before looking up or creating the actor. When item.Actor is already set, which is the case once a first build has cached it on the item, that path is skipped. Role keeps its initial null, and the documentation even says so. Callers that run GetIntervenor twice on the same FormFieldData therefore get a role-less intervenor the second time.

The mapping depends only on roles and item.Link, not on the actor. So I will move the GetIntervenorType call above the item.Actor check rather than repeat it inside the reuse branch. The reused actor still gets no update. An unknown Link resolves however GetIntervenorType handles it now. The summary comment must change to say the role is mapped first. The test builds twice from the same data. It checks the second result's Role?.Id, so a missing role fails the assertion instead of throwing a null reference.